The product web service client reads poorly in several places. The attribute group and attribute value lookups name their request and result variables as if they fetched products. The main-product update uses a meaningless second-request name. A couple of methods keep one-use temporaries with a misspelled name. One loop assigns a specification's group id to itself. Please tidy these spots so names say what each object is and dead statements go away. Nothing the service sends or returns should change; the goal is only to make the code easier for the next maintainer to follow.

The product service wrapper builds SOAP-style requests and sends them through productService, retrying via a goto label. In the save-product and save-variant methods, the mapped list is first put in a local called mapedProducts and then assigned to urunKartlari or varyasyonlar. That local is used once and its name is misspelled. In the main-product update loop, the inner UpdateAnaUrunRequest is called req2 beside req, the UpdateAnaUrunRequest1 wrapper. In the two attribute lookups, the SelectEkSecenekGrupRequest and SelectEkSecenekDegerRequest objects are called getProductsRequest and their results getProductsResult. Those names look copied from a product query and mislead anyone reading them. In the specification save loop, item.GroupId = item.GroupId does nothing.

There is no functional defect here, only noise that hides intent. I mean to keep every call, every field assignment and every argument as it is, and change only names and needless statements. For the two mapping temporaries, I will inline the ProductHelper calls into the object initializers. The helper call sits next to the field it fills, which is how ukAyar and vAyar are already written in the same initializer. That looks better than just fixing the spelling. I will rename req2 to anaUrunRequest to match the UpdateAnaUrunRequest type. In the lookups I will use attributeGroupRequest / attributeGroupResult and attributeValueRequest / attributeValueResult, which fit the response properties AttributeGroups and AttributeValues.

I also considered renaming the parameter getAttributeGroupRequest in the attribute value method, since it carries an AttributeGroupId for a value query. But parameter names can be part of a public signature and may match an interface or named-argument callers elsewhere. That needs a look before touching it, so I am keeping this to locals. The comments about an empty Variants list and about the request being built outside the retry label describe behaviour I am not changing here. I will move them along with their lines, pointing at the renamed variables.

Inlining does move when the mapping runs: it now happens while the initializer runs, after UyeKodu is set from serviceConfig.AuthKey, instead of before the request object exists. It is still inside the try block, so any mapping exception reaches the same catch. It also still runs before ToUrunKartiAyar and ToVaryasyonAyar, because initializer members run in written order. Unless AuthKey's getter has side effects, which is unlikely, nothing observable changes. Removing the self-assignment is only safe if GroupId is a plain property. If its setter did something, such as raising a change notification, dropping the line would matter. I should check the model class before deleting it.

No other file should need to change, because every rename is local to a method body. A project-wide search for the old local names is cheap insurance, and a build will catch anything I miss.

Since behaviour should not change, existing tests against this client should pass untouched. If I add coverage, a faked product service client could capture the outgoing requests. It should assert that SaveUrunRequest carries the mapped product cards and the auth key, and that SaveVaryasyonRequest carries the mapped variants. It should check that SelectEkSecenekDegerRequest gets the language, auth key and ekSecenekGrupId from the incoming request. For the specification save, it should confirm that the returned item keeps its original GroupId and gets the SpecificationId from SaveTeknikDetayOzellikResult.